Where the GUI manager sets up the drag-start areas for the wheel, beam and positioning buttons, the array slots are chosen by bare numbers (0, 1, 2). The projected corner points are held in variables called only v and w. A reader has to guess which button each slot belongs to and what v and w mean. If the touch categories are ever reordered, the rectangles quietly stop matching. Each rectangle should be plainly tied to the touch category it serves, and the code should read clearly, with no change to the rectangles themselves.

Right now the setup code builds a three-element dragRects array. For each of the three button icons it walks up the icon renderer's transform three parents. It projects that object's renderer bounds min and max through GUICam.WorldToScreenPoint. From the two points it builds a Rect: the min point is the origin and the difference is the size. The slots are 0 for wheel, 1 for beam and 2 for positioning. The two temporaries, v and w, are reused for all three buttons.

The numbers are the problem. Whatever code later reads dragRects has to agree with this order, and nothing in the code enforces that. I'm already doing the same cleanup in other files. ToolPrefabs indexes are becoming ToolType casts, for example in SceneManager and AnchorHintBehaviour. Redundant casts and cryptic stream variable names are being cleaned up in InGameUIManager and MainGameManager. This spot should follow that pattern.

My plan is to index each slot with a cast from the enum that says what a touch is on. That is probably TouchingWhat, with Wheel, Beam and Position members. I'll also rename v and w to screenMin and screenMax. I'd rather not switch to a dictionary or three named Rect fields. Casting keeps the array and whatever index-based lookup already reads it, so the runtime behaviour stays exactly the same. One check remains: the integer values of Wheel, Beam and Position. They must be 0, 1 and 2, and each must be below the array length of 3. If the enum starts with a None or other member, the casts would land on other slots or go out of range. Then I'd need to change the array size, or change how readers index it, together. The readers of dragRects also need a look, so they index the same way rather than with literals.

The Rect arithmetic itself doesn't change. A test should confirm that each rectangle still covers its own button on screen: a touch inside the wheel button's bounds hits the Wheel slot, and the same for beam and positioning. It should also confirm that drag detection behaves as it did before.